A minion spawned by a wave onto a lane does not walk the lane: its behaviour-tree step that should move it along just reports success and does nothing. Minions should follow their lane's waypoints in order, passing each corner and arriving at the lane's end.

Right now this block's Run only returns Success. It never reads the path that the lane-path action puts on the blackboard under BlackBoardComponent.Keys.Path, so the character never gets a destination. I want Run to take the first entry of that list as the next waypoint. It records the waypoint on the blackboard through AddWaypoint, with a direction toward the second entry, or Vector3.Zero when it is the last one. Then it sends the character there with character.GoTo. If the path is missing or empty, the block just succeeds as it does today.

Issuing GoTo on every tick would restart the movement each frame. So I check whether HumanInput is already a GoToAction with the same Position and skip the call in that case. The lane-path action and AddWaypoint also need real bodies, so those are done alongside this. A test should spawn a wave minion on a three-point lane and check that it passes the corner and then reaches the end.